The capture window's toolbar decides whether the Scope, Spectrum and Persistence mode buttons are enabled from the global device source, not from the window being shown. With no document open, only a placeholder window is present, yet the buttons can still appear enabled if a device is connected. Switching between windows can also leave them out of step with the window in front. The buttons should be enabled only when the current window is a real window that has a device. The controller should also keep working against the reworked window manager and toolbar interfaces.

Today `UpdateConnectionState` computes `connected` as `_deviceSource != null && _deviceSource.CurrentDevice.IsConnected`. That is a global fact about a device, not about the window the user is looking at. A placeholder window, the one that stands in when no document is open, still gets enabled mode buttons whenever a device is attached. The old comment also admits a hidden assumption: `CurrentDevice` must never be null while `_deviceSource` is set, or this line throws. The spectrum and persistence update methods already reason about the current window, checking for null, then `IsNull`, then `WindowType`. The connection check is the odd one out.

I want the connection state to come from the current window instead. It should count as connected only when the window is not `IsNull` and reports `HasDevice`. The placeholder then disables the buttons naturally, and the state follows whichever window is current. I could keep `_deviceSource` and combine the two conditions, but that keeps the global coupling and the `CurrentDevice` null hazard for no gain. The window already knows whether it has a device. Whether `_deviceSource` is still needed elsewhere in this class probably needs a look before I drop it.

The window manager's interface has changed with this work. The current window is now obtained through the method `a()` rather than the `CurrentWindow` property, and `SetRunning` is now `q`. Those names are unclear, but they are what the manager exposes, so every read in `ValidateWindowType`, `UpdateSpectrumControls`, `UpdatePersistenceControls`, the window-type switch guard and `StopAcquisition` has to follow. The toolbar has also been reshaped. The three separate enable calls become a single `SetModeButtonsEnabled`, and `SetPersistenceOptionsEnabled` becomes `SetPersistenceEnabled`. In `UpdateModeButtons`, the availability setters become `SetSpectrumItemVisible` and `SetPersistenceItemVisible`, and the checked setters become `ShowScope`, `ShowSpectrum` and `ShowPersistence`. The logic stays the same in each case: the same booleans go to the same kinds of control. Alongside this, the spectrum settings panel's calls on `spectrumSettings` get readable accessors such as `GetScaleType` and `GetReferenceImpedance`. That fits the same interface cleanup.

On edge cases, the new expression reads `a().IsNull` without first checking `a()` for null. The other methods keep their `a() != null` guards, so whether `a()` can return null by the time `UpdateConnectionState` runs still needs a look. The inner branch keeps its own null and `IsNull` guard before calling `UpdateModeButtons`. The mode buttons still change only when `_isConnected` differs from the new value. The spectrum and persistence controls still refresh on every call, as the comment says. `ValidateWindowType` still falls back to Scope for an unsupported persistence or spectrum window before it reads the buttons back.

Beyond this class, the window manager and toolbar types have to provide the new members. Any other callers of the old names need updating, and those are probably in files I haven't touched yet. The spectrum settings panel changes go with the same rename effort.

A test should pin down four things. First, with a placeholder window current, the mode buttons end up disabled even if a device is attached elsewhere. Second, switching to a real window with a device enables them once and calls `UpdateModeButtons` with that window's type. Third, repeated calls with no change in connection leave the mode buttons alone while the spectrum and persistence controls are still refreshed. Fourth, for persistence and spectrum windows the device cannot support, the fallback to Scope still happens before the checked state is set.